In RubyScripts1, the three points that define the ruby's flight are kept in a field called `a`. The name says nothing about what it holds, so anyone reading StartMove or the per-frame movement has to work out that it is the start, control point and target of a curve. I want the field to have a descriptive name, with the flight behaviour left exactly as it is.

The class keeps a three-element Vector3 array named `a`. StartMove fills it: element 0 is the current position, element 1 is a control point 2 to 5 units higher at a random x between the floored GameLeft and GameRight edges, and element 2 is the target with the object's own z. The update loop then passes this array to iTween.PutOnPath while currentPathPercent is below 1. Nothing is wrong with how it behaves. The trouble is only that `a` hides what the array is. It is the path the ruby follows, so I'm naming it `path`, since that matches the word iTween itself uses for the argument.

This is a pure rename. Every place the field is read or written in the lines I'm touching gets the new name, and the random ranges, the ToString/Parse round trip and the z handling stay as they are. The field is not public and has no serialization attribute, so Unity probably does not serialize it, and no saved scene data should depend on the old name. I'll still check that no other script or reflection refers to `a`. No test needs new behaviour. A quick check that the ruby still flies an arc to its target in about 1.25 seconds is enough to confirm nothing changed.